Our analytics layer still declares and forwards several events that no longer correspond to anything in the game. These include the Google+ link on the credits screen, the "clicked" steps for unlocking robots and skins, the buy and cancel choices in the not-enough-zetium and not-enough-coins popups, and the per-use ability event during a level. Every analytics backend is forced to implement them, which adds noise and invites fake data. Please drop these dead events from the analytics interface and the dispatcher that fans events out to backends. All events that are still live should keep working exactly as before.

The analytics namespace has an interface listing every trackable event. Next to it sits a composite class that implements each event as a one-liner, `each(d => d.someEvent(...))`, forwarding the call to every registered backend. Because the composite mirrors the interface one-to-one, any event in the interface must also exist in the composite and in every concrete backend. The set I want to retire is creditsGooglePlusLinkClicked, unlockRobotClicked, unlockSkinClicked, the four notEnoughZetium/notEnoughCoins Buy/Cancel events, and levelUsedAbility.

The need is mostly hygiene. These events describe UI or gameplay moments we no longer report, yet the contract keeps them alive. Every backend carries stubs or partial implementations for them. The cleanest fix is to delete them from the interface and from the composite together, so the compiler points out every remaining caller and implementer. I could mark them obsolete, or leave the composite forwarding to no-op defaults, but that keeps the dead surface around and hides stray call sites instead of flushing them out.

One thing needs care. The Google+ removal only covers the credits link. freeZetiumGooglePlusLinkClicked stays in both the interface and the dispatcher, and I should not touch it on the assumption that it is dead too. In the same way, the unlock "Success" and "BuyZetiumPopup"/"BuyCoinsPopup" events for robots and skins stay. So do unlockLevel* and the other level events such as levelStarted, levelDied, levelRetryClicked and levelNextClicked. Only the unlock "Clicked" variants, the credits Google+ link, the not-enough popup button events and levelUsedAbility go. The remaining one-liners in the composite keep their signatures, so existing callers of the live events are unaffected.

Beyond these two files, every class implementing the analytics interface probably still has method bodies for the removed events. Those become plain extra methods rather than errors, so I should remove them too, or they will quietly linger. Any game code that still calls the removed methods through the composite will now fail to compile. I need to look at the credits screen, the robot and skin unlock UI, the not-enough-currency popups and the ability code in levels, and delete those calls. If any of them sits in a shared code path, such as a popup handler that also drives a live event, I must remove only the dead call.

For verification, the main check is that the project builds with no references left to the removed names. Beyond that, a test with a recording fake backend registered in the composite should confirm that the kept events, for example unlockRobotSuccess, unlockSkinBuyCoinsPopup, freeZetiumGooglePlusLinkClicked and levelNextClicked, still reach every backend with their arguments intact. That pins down that the forwarding for surviving events did not change.